In the Android helpers of UtilityLib, several methods declare a local on one line and assign it on the next, and some loop variables carry throwaway names. This is a cleanup for readability that leaves behaviour unchanged, so the code is easier to follow and review.

In SetImageByPath and GetStreamByPath, the Java.IO.File local is declared on one line and assigned a new Java.IO.File(iPath) on the next, with nothing in between. The split adds noise and no value. Folding each into a single initialized declaration reads more naturally and cannot change behaviour. The file's Path is still handed to BitmapExtensions.LoadAndResizeBitmap with the same width and height. I keep the explicit Java.IO.File type rather than var, because the rest of the class uses explicit types and the full name makes clear this is the Java file type, not System.IO.

The same pass covers the tab manager, where names like obj, vv, cont and selTAb become descriptive, and the separate zero-initialize-then-assign ints become direct initializers. Only names and declaration form change, so no new test is needed. The existing image-loading and tab-selection paths should build and behave exactly as before, and a build plus a quick run should confirm that.